The UI test helpers for device jobs have drifted into several private copies of the same thing. Opening a new file for a model, answering message boxes while recording their text, reading a value from the working database, and finding a tree node are each written out separately here and in the other model test classes. The local File › New helper is also fragile: it selects the device by counting rows in a list it assumes matches the one on screen. I want every test class to open files, answer dialogs and query data the same way. The LME200 find-and-pick step should be reusable from other tests.

Today W7.NewFile opens File › New itself. It then walks an Equipamento recordset filtered on Mostrar = -1 and ordered by [Order], counting rows until it reaches the model's Id, and sets lUESelectDevice.ItemIndex to that count before clicking cmdFechar. That only works if the lookup control lists exactly those rows in exactly that order. If the Id is not among the shown rows, the Do Until loop runs off the end of the recordset instead of failing with a clear message. ModelJobs already has a NewFile that picks the device by its "Nome/Vn" text through EditValue and answers the save prompt with No. So the sensible fix is a NewFile overload there that takes a model Id, reads Nome and Versao for that Id, builds the item string and calls the string version. W7.NewFile then becomes a one-line call to it. This drops the dependency on list position, and every test class opens files through one path and one set of pump delays.

Answer has the same problem. W7.Answer and ModelJobs.Answer each use reflection to read Mono's msgbox_text, record it and set DialogResult. They differ in two ways. W7 takes the result as a parameter, and when the field is missing it falls back to the form's Name, not its Text. I want both built on a shared Ui.Answerer that takes the list to record into and the result. It also needs a flag to choose Name over Text, so W7 can pass byName:=True. Without that flag, existing assertions on Texts that were recorded under the Name fallback could change. I still need to check that Ui.Answerer exists with that signature, and that ModelJobs.Answer calls it with OK and the Text fallback.

The small query helpers follow the same pattern. W7.Trab opens gdbTrab itself, and Cfg in DeviceJobsTests builds its SELECT Valor … WHERE Mnemonico query by hand against IM111_Config. Both should go through ModelJobs: Trab(sql), and Cfg given the table name and mnemonic, so other config tables can use the same helper. The private Node helper in DeviceJobsTests does the same job as ModelJobs.Node, so the IM111 and DL200 explorer tests can call that one instead. XM210Tests had its own copy too and now imports ModelJobs. XM101Tests' NewFile, Upload and Run also become thin wrappers.

FindAndPick is private to DeviceJobsTests, but the LME200 find-and-pick step is probably wanted by other test classes. I move it unchanged to W7 as a public shared member. It keeps the guard that clicks cmdLocalizar only when the button says "Find", because "Stop" would drop the devices found. It keeps the 4000 ms pump that waits out tmrSendCmd's 3 s first broadcast. It still invokes trwGate_NodeClick by reflection on the first C<index> node. It still answers with W7.Answer(OK), which is in scope either way.

Edge cases: the NewFile(Integer) query assumes the Id exists, and a missing one will fail on reading the field, which is acceptable for a test helper. The Id overload concatenates the model into SQL, which is fine for integer Ids. ModelJobs.NewFile now pumps 200 ms before the pick and 300 ms after. The 300 ms after matches what W7 used, so callers of either path should not lose settling time.

To verify, the existing tests that use these helpers should still pass unchanged. NewFile(21) must still reach the DL200 explorer. The IM111 ENGHI/ENGLO checks must read the same values through Cfg. The DL200 connection test must still record exactly "Erro comunicação!", "Não foi possível estabelecer conexão." and "Conexão OK!" in Texts.